The example game scene has no working walk sound for the heroes, and its moving obstacles never act on their own. Nothing in the built scene triggers PlayWalk/StopWalk, the car's PlaySound, or SetAnimationOn/SetAnimationOff, so heroes are silent, cars drive by without sound, and fans never turn their tiles deadly and safe again. Those behaviours have only been checked by sending messages by hand in a unit test. The scene should drive them the way the real game does, so a play-through hears the walk, hears cars, and loses on an active fan.

Right now PlayerGo adds a bare Animator to each hero with no controller, and no PlayerAudio component, so the walk sound has nothing to play it. In FillSpawnItems the car and fan items go through AddDynamic, which only attaches a FloorTileDynamic pointing back at the item. The item's anim gets no clips, so nothing ever calls SetAnimationOn or SetAnimationOff, and the dynamic tiles keep their initial state. The car also has no DynamicAnimAudio, so its sound never plays.

The cause is that all of these behaviours hang off animation events, and the scene builds animators with no clips to fire them. The behaviour test proved the receivers work by calling SendMessage on hand-built objects, but the scene never wires them up. The fix is to give each animator a controller whose clips carry the right events at the right times. I won't call the methods from a timer or a scripted component, because that would skip the path the game actually relies on.

I'm adding two small helpers. Controller wraps a set of AnimationClips into a RuntimeAnimatorController. Clip builds a looping clip with a length, an optional bool parameter with the value it plays under, and a list of (time, function) events. With those, the hero gets two clips on PlayerVisuals.ANIMKEY_MOVING: the one playing while the bool is true fires PlayWalk at 0, and the one playing while it is false fires StopWalk at 0. PlayerAudio is added with the GameSound passed into PlayerGo, which means the call site in the hero loop has to pass sound along. The walk audio comes from Sfx("walk").

For the obstacles, AddDynamic takes the controller and assigns it to item.anim before adding FloorTileDynamic. That depends on item.anim already existing on spawn items, probably set by Item or Themed, and I should confirm that. The car clip is 4 long: PlaySound at 0.5, SetAnimationOn at 1, SetAnimationOff at 2. Each car also gets a DynamicAnimAudio with the shared car sound. The fan clip is also 4 long, turning on at 1 and off at 3. Its existing audioMeta and enableAudioInView stay as they are. Both clips run with no bool (null), so they loop the whole time.

Edge cases: the StopWalk clip must fire at time 0 so the walk stops as soon as the hero stands still, not partway through a loop. A fan that turns deadly while the hero stands on it is a real loss. A deadly fan could also leave no safe move at all. That is gameplay the test has to steer around rather than something the scene should change. The controllers and the car sound are built once outside the side loop and shared by left and right items, which is fine because the clips only describe timing.

Tests: the hand-sent PlayWalk/StopWalk and SetAnimationOn checks in the behaviour test, and the objects built only for them, move out of it. A new gameplay test replaces them. After the tutorial, tapping a move should start the walk at pitch 0.3, and the walk should stop about half a second later once the hero arrives. Then the test steers the hero next to a fan that has another safe way on, waits for the fan to go deadly, then safe, then deadly again, and steps onto it. The hero should end up on that tile and no longer be alive.